The invitation detail screen is out of step with the shared response status codes: it still switches on old status names that no longer line up with what the data layer returns. Every screen needs to react to the same, single set of statuses so that successes load the invitation and errors show the right message, or send the user back to login. The screen should also refresh when a contact is updated, rather than waiting on a broadcast action that has nothing to do with contacts.

Right now the screen registers its BroadCastReceiverUpdateContact with an IntentFilter for "UploadFile". That action name has nothing to do with contacts, so the receiver probably never fires when a contact changes. I'll switch the filter to "updatedContact". I still need to check that whatever sends the contact-update broadcast uses exactly that string, because a mismatch fails silently.

The response handling switches on StatusCode members SUCCESS, SERIALIZATION, TIMEOUT, CONNECTION, AUTHENTICATION_ERROR, FORBIDDEN and CLIENT_ERROR. Other screens use their own spellings for the same ideas, such as OK, NO_CONTENT, Success and ErrorNetwork. The enum is being cut down to one vocabulary shared by every screen: Successful, SerializationError, NetworkError, PassportKeyError, AuthorizationError, ClientError and EmptyResponseException. I'm renaming the enum members instead of adding aliases, because aliases would keep the drift alive.

TIMEOUT and CONNECTION both show LabelFeedbackNetworkError today. Folding them into one NetworkError case therefore keeps what the user sees the same. The passport-key case still shows its toast and calls LoginActivity.GoToLogin. The forbidden and client-error toasts stay as they are, and I'm leaving the default branch alone.

The other activities and fragments that switch on StatusCode have to move in the same pass, or the build breaks. That includes the location detail, invitation send and certification edit screens. A test should check that each status leads to its intended action: Successful loads the views, PassportKeyError goes to login, and each error shows its matching toast. It should also confirm that an "updatedContact" broadcast reaches the receiver.